Nothing currently checks that GPS output keeps the sign of a coordinate whose whole-degree part is zero, such as half a degree south, or that a whole-degree longitude next to a latitude with minutes converts correctly. These cases are easy to get wrong and should be guarded.

A coordinate like 0°30' south has a sign that cannot live in the degrees, because zero has no sign. The `Coordinate` type carries it in the separate `IsNegative` flag instead. Any conversion to decimal degrees that takes the sign from the degrees value, or that multiplies by a degrees-based factor, would turn it into +0.5 and quietly move the point to the wrong hemisphere. A second risk is that the two coordinates are given in different forms, one with only whole degrees and one with minutes. Formatting that assumes a shared form, or only scales minutes when degrees are non-zero, could misplace either one. I have not confirmed that `GeoLocation.ToString` mishandles either case. The risk is that a later refactor breaks them without notice.

The existing test already parses the "longitudeLatitude" output by splitting on commas with the invariant culture. I follow the same pattern so the new test stays consistent with it. I build the location from `new Coordinate(0, 30, 0) { IsNegative = true }` and `new Coordinate(6, 0, 0)`. I then assert that the first part is -0.5 and the second is 6, both to three decimal places. This pins down both the kept sign and the whole-degree value. No production change is planned unless the test fails.